The Ais-prefixed exception and configuration types are being renamed to Pridalin-prefixed names across the codebase. The parameters export/import code still refers to the old names. Once the old names are gone it will no longer build, so it needs to use the renamed exception and paths configuration section.

Today this file throws AisException with LanvoRoErrorTypesEnum.Execution and the key ERR_OPERATION_NOT_ALLOWED when export and import are both empty. GetBasePath reads the "SAVE" entry through AisConfigurationSection_Paths and combines its url with "ParametersExportImport". The project-wide rename replaces these with PridalinException and PridalinConfigurationSection_Paths. Other business objects and the generated table wrappers already make the same swap, and the wrappers' SetAisDefaultValuesIfNull also becomes SetPridalinDefaultValuesIfNull. So this file has to follow or it will stop compiling. I could keep a compatibility alias for the old names, but every caller is moving, so a straight substitution is cleaner.

Behaviour must not change. The error type, error key and message text, including the "cannont" typo, all stay exactly as they are. So do the "SAVE" config name and the "ParametersExportImport" subfolder. AisBOResult keeps its name here, so I leave it alone. I still need to check other files for leftover Ais references. A test should confirm that empty export plus empty import still raises the exception with ERR_OPERATION_NOT_ALLOWED, and that GetBasePath still resolves under the SAVE url.